Several scripts still fetch components with the old non-generic form, passing a type object and then casting with "as" (for example, the Calculator and Animator lookups in PlanetAnimator). This is verbose and not type-checked at compile time. The lookups should use the typed form consistently across the project while keeping gameplay unchanged.

In PlanetAnimator, Start finds the GameManager and fetches its Calculator by passing typeof(Calculator) and casting the result with "as". The wobble trigger, fired in StartHinting and in the update path when zero and the high score are not both reached, does the same thing for the parent's Animator. Other scripts mix both styles, and some in MenuRefController and Celebration already use the generic call. I am moving every lookup to GetComponent<T>(). It returns the same component, gives a compile-time type, and drops the parenthesised cast.

Null behaviour does not change. An "as" cast on a missing component gives null, and so does the generic call, so any place that would have thrown on a null Animator before still throws now. I leave the existing GameObject.Find guards as they are. This is a pure refactor, so there is no new behaviour to test. A quick play-through should confirm that the planets still wobble while hinting and that the celebration and menu animators still fire.